The tournament Define tab has no way to set a tournament's entering-average rules. These are the current and priority average years, rerating, whether current or prior league averages count, and the minimum games and seasons an estimated average needs. Directors need to set these per tournament, because they decide which average a bowler enters with. Add a way to open these rules from the Define tab and store them on the tournament. If the tournament is not saved yet, save it first. Once the rules are stored, the tab's summary should show them as defined.

At present the Define tab's presenter saves the tournament and opens event setup, but nothing edits the entering-average rules. The rules have to live on the tournament itself, for example the season choice in EstAvgSeasons. The plan is a separate dialog with its own presenter deriving from SavingPresenter. Its builder loads the view model for View.TournamentId and packages it back into a Tournament. The presenter saves that through ITournamentService and raises ItemChanged only when Save returns a non-zero id. The Define presenter hooks ItemChanged to close the dialog and refresh the summary. A tournament with Id 0 gets saved first, and nothing opens if that save fails. I prefer this to adding fields to the Define view model because the dialog keeps the rules together, and the plain ItemChanged handshake lets the caller refresh without knowing what changed.

The seasons come in as radio-style booleans (Winter, SummerNoWinter, and the others). The builder has to turn the single one that is set into a DefaultAverageSeasons code. Getting this wrong would silently store the wrong season, so the mapping is what I most want pinned down. The button should also follow IsEditable, like the other Define-tab buttons.

The test builds the presenter over a real TournamentEnteringAveragesBuilder with mocked lookup, association and tournament services. It binds a tournament with CurrentAvgYear 2025 and makes the validating view pass. It then loads, switches Winter off and SummerNoWinter on, and saves. It checks three things: Save was called with the same tournament, EstAvgSeasons equals the SummerIfNoWinter code, and ItemChanged fired with id 12. Whether the builder's other fields round-trip correctly probably deserves its own tests later.